The city-guide tutorial test stops too early. After the first arena battle it only checks that the "Sign in every day for rewards." line appears with the guide overlay. It never walks the rest of the tutorial: the sign-in screen, the closing line, and the guide going away. Nothing confirms that the last steps open the right screen, that the newbie step is saved as finished, or that the tutorial ends with no exceptions. The test should drive the tutorial all the way to its end and check each of those outcomes.

Today `LeaveTheSettle` waits for "FinalRank", clicks through the settle screen and `ui_scene_rank`, then clicks `btn_close` and returns at once. The city test then waits for the sign-in text and asserts that `ui_tutorial_inCity(Clone)` is present. Because the helper returns before the home HUD exists, the next step can race the scene change. So I have the helper also wait for `ui_scene_home(Clone)`, allowing 20, the same timeout the old sign-in wait used. I update its comment to say it ends on the city's HUD.

For the remaining steps I reuse `Tutorial.CityStep`, as the earlier steps do, rather than a bare `WaitFor`. TS_16 should show the sign-in text and open `ui_scene_signin(Clone)`. There the guide probably waits behind the screen, so the assertion flips to `DoesNotContain` for the tutorial overlay. Clicking `ButtonReturn` should bring up TS_17, "You know the basics now.", and clicking `BgBoxCollider` should dismiss it. I add a half-second wait before reading `ui`, so the overlay has time to be torn down and the check doesn't pass or fail on a stale frame.

What the test must pin down is this. The overlay is gone at the end. The saved newbie step reaches 17, checked via `WaitForSavedStep` so the test asserts against the server's record and not just the UI. `City.Exceptions` stays empty. The test name changes to say it covers the whole tutorial rather than stopping at the first arena battle. Other callers of `LeaveTheSettle` probably also land on the home HUD, but that still needs a look.